The bonus-level tests and the pickup tests each build their own copy of the player's projectile fixture. The two copies already differ: the bonus-level one never sets the "PlayerProjectile" tag. The projectile should be built once, for every level test, so it matches the game's assets the same way everywhere and stays in step as the projectile changes.

In BonusLevel, PlayerProjectile() makes a "PlayerProjectile" object with a BoxCollider, a gravity-free Rigidbody, an AudioSource and a ProjectilePlayer. It gives that a DeathFX emitter with its own AudioSource and a Trail child. It places the object at the fixed resource path "Objects/PlayerProjectile 0", then sets GunAmmo to 5. PickupLevel's Projectile(path) builds the same object, but it also tags it "PlayerProjectile", takes the path as a parameter and returns the ProjectilePlayer. The tagged copy is the more complete one, so I lift it into the shared LevelTest base, where both subclasses inherit it. Then I drop both local copies rather than keep one of them with a wrapper.

GunAmmo is specific to the invaders stage, not to how the projectile is built. So the ammo setting moves out of the fixture and into TheLastInvaderShotEndsTheStageAndLoadsItsNextScene, next to its call to Projectile("Objects/PlayerProjectile 0"). That test now also gets a tagged projectile. It should still pin down that the last invader shot ends the stage and loads the next scene, and the pickup tests should pass unchanged. Any other callers of the old PlayerProjectile() still need a look.